Right before the physical disk is read, the acquisition entry point copies the requested disk into a second local, `chosen`, and validates that copy. The extra name adds nothing and hides which object is checked against the live USB inventory. The check should plainly use the request-built disk, with behaviour unchanged.

Right now the code builds `selected` from the request fields (disk number, expected product, expected unique id, expected bytes). It then assigns it to `chosen` and passes `chosen` to `AcquisitionSelection.Validate` together with the inventory entry whose `Number` matches `request.DiskNumber`. `chosen` is never reassigned, so it is only an alias. A reader could easily think the validated disk differs from the one the comment says must match the inventory. I'll drop the alias and pass `selected` straight to `Validate`. The inventory lookup, the `SingleOrDefault` semantics and the order (validate before opening `PhysicalSource`) all stay as they are.

This is a pure rename with no change in behaviour. Existing tests should still cover the same path: if the disk is missing or differs from the request, validation rejects it, and `source.json` is written only after validation passes. I should also grep for any other use of `chosen` in the method before removing it.